Flying bosses never finish a level. When a boss flyer reaches the end of its movement path, it stays in play and never reports that it is done, so the level sits waiting for it forever. The level should carry on once the boss's path is over.

In the prefab builder, the four enemy classes that move along paths each get a Movements component. Right now its destroyAtEndPath flag is set to "not boss and not EnemyGround". So a boss flyer gets false, and it lingers at the end of its path. As I read it, a flyer that reaches its path's end is hidden through its PathCompleted handling, and that is probably also where it reports back. A boss that skips this never signals, and the level keeps waiting. The fix is to drop the boss exception so that the flag depends only on whether the class is EnemyGround. I'll leave a short comment there giving the reason.

Ground enemies keep false, because they scroll with the tiles and have no path end. I still need to check that PathCompleted treats a boss correctly, for example that it reports without awarding the kill score. A test should play a level with a flying boss and check that the level moves on after the boss's path ends.